The position-size window, like the other cargo setting dialogs, still declares its window style with the old Htmlayout style combination (HOSTING, master, CLOSE). It also imports a query namespace it does not use. The dialog should declare its style the same way other windows now do, with a system-menu frame, so the cargo setting windows stay consistent and keep building.

Right now PositionSizeWindow's Window attribute sets Style to Htmlayout.Style.HOSTING | Htmlayout.Style.master | Htmlayout.Style.CLOSE. Other windows in the project are moving to Win32-style names under Style, such as WS_SYSMENU, WS_CAPTION, WS_POPUPWINDOW and WS_MINIMIZEBOX. The old flag names are probably being retired, so every dialog has to move together. I'll use Style.WS_SYSMENU as a bare flag, the same as the sibling cargo dialogs (position setting, aisle number, zone, district, special position). That should give close-button behaviour similar to the old CLOSE flag. I'm not adding CAPTION or MINIMIZEBOX the way AutoCreateLiveWindow does, because these are modal-ish editors.

Since using Htmlayout is already imported, the short Style name should resolve. I still need to check that nothing in LorreZo.Control itself shadows it. The LorreZo.Control.Query import looks unused here, so I'll drop it. A check should confirm that the project compiles, and that the window opens at 800×450 with a working close box.